The two embedded shader source strings in the Menus class, VRTextureShaderString and VRTextShaderString, are built through deeply nested string.Concat calls, with each line wrapped in another layer of object arrays. They are very hard to read, review or edit, and a small change to the shader text means counting brackets. Please rewrite both so that the shader text reads top to bottom, one source line per line of code. The resulting strings must stay exactly the same, character for character, including where newlines are and are not present, so the shaders behave as they do today.

Both static fields are set by a chain of string.Concat(new object[] { ... }) calls nested about twenty levels deep for the texture shader and about twelve for the text shader. The innermost call joins the first two lines, and each outer layer appends one more line. The outermost call then appends several trailing pieces side by side. The result is an ordinary string, but it is expressed in a way nobody would choose. The indentation walks far to the right, and the order of the shader lines can only be recovered by reading from the inside out.

Nothing is functionally wrong. The problem is maintainability. These strings are shader source, and a reader needs to see the Properties, Category/SubShader and Pass blocks in order and check that the braces balance. The nesting hides that structure completely.

I plan to replace each initializer with a flat chain of string literals joined by +, one shader line per code line, in the same order the nested calls produce. Since every operand is a literal, the compiler should fold the whole chain into a single constant, so there are probably no runtime concatenations left. The old form allocated object arrays and intermediate strings once during static initialization. I considered a verbatim @-string, which would look even more like the shader file. But it would put real newlines and the source indentation into the value. The trailing pieces also have no newline between them, for example the SetTexture blocks in the texture shader and the closing braces. Matching that exactly in a verbatim literal would be awkward and easy to get wrong. I also considered making the fields const. They are public static, though, so changing them to const changes how other code binds to them. That is outside what was asked, so they stay static fields with their [NonSerialized] attribute.

The edge cases are all about keeping the value byte-identical. I have to keep the exact escapes for the embedded quotes, such as \"Main Color\" and the Tags line. Lines that end in \n keep it, and the last eleven pieces of the texture shader stay without newlines. The text shader ends with "}\n" followed by "}}}". Unwinding the nesting correctly matters most here. For the texture shader, the innermost pair is the Shader header and "Properties {\n". Then come _Color and _MainTex, and so on up through "Fog { Mode Off }\n". The outer list contributes "Lighting Off\n" onward. For the text shader, _MainTex comes before _Color, and "Color [_Color]\n" is the last nested piece before the SetTexture line. string.Concat over objects calls ToString on each element, but all elements are strings, so plain + gives the same result.

No other code should need to change. The field names, types and modifiers stay as they are. Wherever the strings are used to build VRTextShader and the texture shader material, the inputs are the same text. I still want to check those call sites to confirm nothing depends on anything except the string value.

A test should pin the exact values. Capture both strings as the current code produces them, then assert that the rewritten fields are equal, both by length and by ordinal comparison. If there is a way to compile the shaders in an editor test, I would also check that both still create valid shaders.